Two things on this document screen need fixing. Saving reloads the open sales list and the warehouse document lists, but they should keep the filter the user set and not take focus from this screen. The KSeF export pops up a "Typ serwera" message before every export and opens a separate KSeF invoices window that does not belong to this program. The export should send the invoice through the program's own KSeF path, to the environment the button's label already names, with no extra prompt and no extra window.

Today ReloadListaDok finds the open F_DokSprzedazy and calls LoadData(id, formActivated: false). ReloadListaDokMag calls a bare LoadData() on every open F_DokMagLista, which probably reloads with default settings. The comment on the sales list already says it updates in place without activating. What I want now is for both lists to also keep their filter, and the way to ask for that is to pass true as the second argument: LoadData(id, true) for the sales list and LoadData(-1, true) for the warehouse lists, where -1 means there is no document to position on. I still need to check what that second parameter means in both LoadData signatures, so I know focus behaviour stays as the comment describes.

The export path checks ObrotParams.KSEFIsDemo, shows a MsgBox with TEST or PROD, closes any open F_KSeF_Faktury, creates a new one and sets the invoice id on it. It awaits EksportujFaktureDoKSeFAsync(false) only when wyslijNaBramke is set, then shows the form. I could keep the form and just drop the message box, but that window isn't part of this program. So I replace the whole block with one awaited call into the program's KSeF client, passing wyslijNaBramke through. The environment comes from the KSEFEnv setting, which the button label already shows, so the message box adds nothing. The wait cursor and the surrounding catch stay as they are, so client errors still reach the user. The ZalneVo namespace is added too, probably for what this path uses.

I need to confirm how the buffer option (flag false) behaves in the client, because before it only opened the window. Tests should check that a reload keeps each list's filter without activating the list, that export reaches the configured environment without any dialog, and that a failure from the client goes through the existing catch.